The acquisition code no longer matches the reworked frame and electronic-configuration types, so it no longer builds. Bring it back in line so that calibration and test acquisition modes still disable time-slot sync out on the electronic configuration.

Right now this file imports mutAgent and declares two aliases: ivUTFrame for WivF1.WUTFrame and ivChannelProcessing for WivF1.WChannelProcessing. When AcquisitionManager.CalibrationMode or TestAdquisitionMode is set, the setter reads ElectronicConfiguration from the ivF1Configuration into an F1.ivF1ElectronicConfiguration and calls DisableTimeSlotsSyncOut. There is now a real ivUTFrame class in the ivF1 namespace that wraps WivF1.WivUTFrame, and other code uses it directly, for example ivUTFrame.ivF1_PRF_VALIDATION_SOURCE_FLAGS. The old alias would shadow or clash with that class, so it has to go. I will drop the channel-processing alias and mutAgent as well, but first I need to confirm nothing else in the file still relies on them.

ElectronicConfiguration probably now returns ivFSC, so I will declare cfg as ivFSC. I prefer that to an extra cast or var, because it keeps the type visible and matches the file's style. I still need to check that ivFSC provides DisableTimeSlotsSyncOut and every other member the block uses later, including the indexing by m_active_physical_channel. A test should check that the project builds, and that setting the channel in calibration or test mode still disables time-slot sync out.